The slot-machine code for the cat menu is hard to read and risky to change. Several locals are declared and never used. The running weight total for the gacha draw has the vague name `num`. A "found" flag is called `bo`. The tutorial check compares against `flows[2]`, a bare index that says nothing about which tutorial stage is meant. Nearby menus have the same habits. I want these spots to read plainly, so that anyone who adjusts the draw odds or the tutorial flow can see what each value means. Game behaviour must stay exactly the same.

In the cat slot menu, the draw works the same way in each branch. It walks the `gacha` array once and adds up a weight per entry into `num`. It picks `rand` with `UnityEngine.Random.Range(0, num)`, then walks the array again to find the winner. The comments already explain the arithmetic. In the `slotType == 0` branch, entries 3 to 14 add 2 and the rest add `(int)(num + 6.3f)`, which is exactly 6. The later branch adds exactly 5 through `(int)(num + 5.3f)`. So `num` really is the total weight, and the comments have to say `num` where they mean "the total". Several locals are also dead: `ug`, `showFish` and `weaponType` are declared, and nothing in these parts of the method reads them. The fallback search over the first 12 entries uses `bo` as its "found an unowned item" flag.

The cause is naming, not logic. Each of these names makes a reader stop and work it out. That matters most in the weighting loops, because the comment warns that the second loop must repeat the first loop's weighting exactly. A reader who has to guess what `num` is can easily break that. The tutorial checks are worse. `TutorialManager.Instance().flows[2]` appears twice. Nothing at the call site says that slot 2 is the slot-cat tutorial. If the order of `flows` ever changes, both checks quietly point at the wrong stage.

I will rename `num` to `total` in every branch and in the comments that quote the expression. I will rename `bo` to `found` and delete the three unused locals. For the tutorial index, I will use the existing `TutorialStage` enum, which other code already uses in `InTutorial(TutorialStage.GetGift)`. That means `flows[(int)TutorialStage.SlotCat]`. Another option is to call an `InTutorial`-style helper. But that might compare differently from a direct reference check on `curTutorial`, and I want zero behaviour change. So I keep the `==` comparison and only replace the literal. I still need to confirm that `TutorialStage.SlotCat` really has the value 2. If it does not, this is a behaviour change, not a rename.

The same cleanup applies elsewhere. In `PresentMenu`, the `presentMenu = this` aliases go and the loop variable `num` becomes `i`. The closure comment must then name `i`, because `PresentFunction(i)` is still what gives each button its own index. `RichCatPreview` indexes `weapons[14]`, which becomes `(int)WeaponType.RichCat`. That needs the same check that the enum value is 14. `ReadyMenu` counts down from the mission total but calls its counter `cleared`, which is the opposite of what it holds, so it becomes `remaining`. `TutorialSelectNewCat`, `InGameUI` and `DragCat` get clearer names or drop a needless temporary. `InGameUI` also drops a `(double)` cast, and a float compared with `0.0` is widened anyway.

There are a few edge cases. `total` is shared across branches just as `num` was. Renaming it does not change where it starts or whether it is reset, so the weights stay as they are. In the tutorial check, both sides must keep exactly the same reference comparison. In `TutorialSelectNewCat`, returning `inx` directly skips the assignment to `newCatSelectSlot`. I need to check that nothing reads that field after a successful return, or keep the assignment.

For tests, I want a fixed-seed draw in each slot type that gives the same `_itemID` before and after the change. I also want a check that the sums stay 96 and 95 in the branches whose comments state them. Running through the slot-cat tutorial should still award `ITEM_NEWCAT`. The rich cat preview should still show the right frame at levels 2, 3, 6 and 7.